The legacy library migration no longer builds against the reworked library model. The smart-sticker library type has a new name, and the library item constructors now describe migrated items as legacy rather than read-only. The table design constructor also takes its item type under a different parameter name. The migration still uses the old names, so it fails to compile. Old smart stickers, quick styles, slide decks and table designs from earlier installs must still be imported, marked as legacy, and reloaded into the local libraries. The file also carries unused imports, which should go.

The migration builds a `LibraryProvider` for each legacy folder: smart stickers, quick styles, the slide library, grid designs and the others that follow. For each one it calls `MigrateLegacy`, which walks the files, deserializes each with a `LegacyDeserializer`, and switches on `folder.LibraryItemType` to build the matching item. Every item is created with `isReadonly: true`. Table designs also pass `libraryItemType: folder.LibraryItemType`. After the single-threaded migration it reloads the quick style and smart sticker local providers and invalidates the ribbon galleries.

The cause is outside this file. The library model has changed. The smart sticker member of `LibraryItemType` is now `PridaniaPptSmartSticker`. The item constructors take `isLegacy` in place of `isReadonly`, and `LibraryItemTableDesign` calls its type parameter `detailedType`. Because the migration passes named arguments, every one of these calls breaks. The fix is to follow the new names: the enum member in the provider setup, in the reload call and in the switch case, and the argument names in the four constructor calls. I am not changing behaviour. The migrated items should carry the same flag as before, but under the meaning the model now gives it. The model probably separates "came from an old install" from "cannot be edited". For these items, legacy is the accurate description.

One alternative is to drop the names and pass the arguments by position. The new table-design save dialog calls `LibraryItemTableDesign(Name.Value, Image, CurrentProvider.LibraryItemType)` positionally, so the type sits third there. For the migration, though, the legacy flag sits between the thumbnail and the type. A bare `true` by position would be easy to misread, and it would silently pick up any later reordering. I keep named arguments so the intent stays visible and a future rename fails loudly again.

The using list also needs cleanup. The file imports `PridaniaMessageBox`, `Localize` and `Units` twice each, plus `Addin` and `Shortcuts`, and nothing here uses them. I will remove those. Several other namespaces are also imported twice: `Common`, `System.IO`, `Extensions`, `Infrastructure` and `Utils`. Those duplicates only produce warnings. I will leave them for now rather than reshuffle imports that are in use, and tidy them later.

Some edge cases need care. The table-design case covers several folder types, because it forwards `folder.LibraryItemType` as the detailed type. That forwarding has to stay intact so that grid designs and any sibling types land in the right library. The ribbon control ids, such as "SmartStickerList", are plain strings. They keep their names and need no change. I still need to check the rest of the project for remaining uses of the old smart sticker member, for example in provider lookups, ribbon callbacks and serialized settings. If the enum's value or name is persisted anywhere, renaming it could orphan stored data, so that needs a look before I rely on it.

A test should run the migration against a folder of legacy files for each type. It should assert four things. Smart stickers must end up in the provider for the renamed type, and that provider must be the one reloaded afterwards. Every migrated item must report itself as legacy. Table designs must keep the detailed type of their source folder. Quick styles and slide decks must keep their names, thumbnails and slide counts.